Selection handling in this class forces every caller to cast. Selected() hands back a sequence of plain objects, even though everything it yields comes from _Data.Entities. As a result Copy, Edit, SelectMatching and EntitiesOfType each add their own Cast<SPEntity>() before they can use the items. That is noise. It also hides the real element type and invites runtime cast failures if someone edits it carelessly. Selection should come back as entities in the first place, so callers work with it directly and the compiler checks the type. Behaviour should stay exactly as it is.

Today Selected() filters _Data.Entities on e.Selected but declares its return type as IEnumerable<object>. Inside this class the entities it yields are used as SPEntity: Copy writes them to the clipboard through _ItemSerializer, Edit clones them and pushes copies into the property grid, SelectMatching builds a key set from them, and EntitiesOfType returns either all entities or the selection. Each of these repeats Selected().Cast<SPEntity>(). The cast always succeeds, because the source sequence already holds entities, so it only papers over a declared type that is too weak.

Narrowing the return type to IEnumerable<SPEntity> fixes this at the source. The callers can then drop their casts. SelectMatching can feed Selected().Select(key) straight into the HashSet. EntitiesOfType can return Selected() on one side of its conditional and _Data.Entities on the other, which now share a type. I could have added a second typed accessor and kept the object version. That would leave two ways to ask for the same thing, and the object one is probably only there out of habit. IEnumerable<T> is covariant, so any outside caller that assigns the result to IEnumerable<object> still compiles. The callers that need a look are the ones that use var and then rely on the element being object, for example by adding a non-entity to a list built from it. I expect few or none of those.

Edit still calls copies.ToArray<object>() for frmPropertyGrid.Execute. That converts an explicit List<SPEntity> into an object array, not the result of Selected(), so it is unaffected. Similar leftover casts and redundant generic arguments elsewhere in the project are worth tidying while I'm here. They don't depend on this class.

Behaviour must not change. A test should select a mix of entities, including SPUGHole instances, and check three things: Selected() yields exactly the selected ones in source order, EntitiesOfType returns the same set for the selected-only case and all entities for ItemSelection.All, and Copy followed by Paste round-trips the same items as before.